Several problems in the PNML import/export and firing-sequence code make round trips and replays unreliable. An arc from a transition to a store with no aspect letters does not come back unchanged after export and import. Applying a firing drops tokens gained in places that lost nothing. Walking a firing sequence with several firing times does not yield each firing exactly once. Exporting into a folder that does not exist fails instead of logging the problem and writing nothing. All four should work, and the tests should cover them.

The arc import step turns an empty `fullArcType` into "inflow" or "outflow" based on the arc direction. It does this even when the place is a store. So a plain store arc, such as one from t2 to the store with an empty type, probably comes back typed or handled differently. I want empty-typed arcs to a store to keep the empty type by also checking `p.MyPlace.IsStore`. The round-trip test should then assert that the document has 6 arcs. In `PNMLFiring.Apply`, the loop walks only `_loss`, and the gain for each place is added inside that loop. A place that appears only in `_gain` never receives its tokens. I will split this into two passes: first remove every lost bag, then add every gained bag by iterating `_gain`. I will update the doc comment to match.

In the firing-sequence enumerator, once a group's firings run out, `MoveNext` returns `untimedCollectionEnumerator.MoveNext` directly. That advances to the next group but leaves `untimedFiringEnumerator` as Nothing, so no firing is current at that point. I will chain the calls so the code enters the next group and moves onto its first firing. If that group has no firings, the recursion moves on again. A test with two firings at times 1.5 and 3 should count exactly 2. It should also check that the exported .fsq file contains both firing elements.

`ExportPNML` and `ExportFSQ` build the visitor first and then test whether the visitor is Nothing. A freshly constructed object is never Nothing, so that check never fires. When `xmlWriterToFile` probably returns Nothing for a bad path, the visitor receives a null writer. The fix is to test the writer before building the visitor. The test should export to a path under a missing folder and expect "Cannot write to file" in the `ErrorLogger` output.